The weapon level table now has a column for the exp that ordinary equipment needs to level up, placed before the treasure exp column. The loader still reads only level and treasure exp, so equipment leveling has no data. Treasure values also come from the wrong column. The loader should pick up both values correctly, and callers should have a convenient way to look up a level.

Right now Protoweapon_levelMgr parses each row by taking level from dataList[0] and exp_treasure from dataList[1]. The table has gained an equipment exp column at index 1, which pushes the treasure exp to index 2. So the current code reads equipment exp into exp_treasure and ignores the real treasure value. I am adding an up_exp field to Protoweapon_level, reading it from index 1 and moving exp_treasure to index 2. I am updating the class comment so it covers both uses.

Equipment upgrade code probably wants to write something like mgr[level].up_exp. I am adding an indexer that simply forwards to get(key), so lookups behave exactly as they do now and there is no second lookup path to keep in sync. Callers of exp_treasure elsewhere still need a check to confirm they expect the shifted column. A test should load a sample row and confirm that up_exp and exp_treasure come from columns 1 and 2. It should also confirm the indexer returns the same object as get.